When no base feature is supplied, the list of features the standard-items importer can handle starts with a null entry. Callers that iterate the result can trip over it. With no base feature, the result should hold only the supported features.

The method builds a DistinctList of ICFeature with a FeatureBaseEqualityComparer. It seeds the list with baseCFeature through a collection initializer, so the base feature always heads the result even if it fails the support checks. It then appends every feature from cFeatures that passes isFeatureSupportedByStandardItemsImporter. When baseCFeature is null, the initializer adds a null element, and it heads the returned list. The comparer may also have to handle a null argument when the later features are added. That depends on how it is written, and I still need to check it.

The fix keeps the initializer out of it. I build the empty list and add baseCFeature only when it is not null. Ordering and dedup for a real base feature stay the same. Filtering nulls out afterwards would be clumsier, and it would also hide a null that slipped in from cFeatures. Note that the non-AllFeatures branch passes baseCFeature.ID before the list is built, so a null base only gets this far under AllFeatures. Tests should cover three cases. First, AllFeatures with a null base returns only supported features and no null. Second, a non-null base still comes first even when unsupported. Third, a base that is also in cFeatures appears once.